The simulation code no longer builds against the current names in the shared block and port code. Ports now list what they fill through a slots type whose input flag is plural, and a tap's state records whether it is open rather than whether it is mounted. The port filling and tap placement code should follow those names without changing behaviour. Separately, wheels are missing a way to find the ring of eight cells they sweep around their axle, in the wheel's plane. Clearance checks and anything else that asks which cells a turning wheel passes through need this.

Two places in this file still use old names. The port insert check masks `port.Slots` with `BuildPortSlots.Fuel` or `BuildPortSlots.Input`, chosen by `machine.IsFuel(slot)`. The tap placement helper calls `BlockShapes.TapState(..., mounted: false)` in four branches: a downward face gives facing 4, an upward face uses `StairStateFor(yawDegrees)`, the side faces use their index in `TapFacings`, and anything else falls back to 0. The `BlockShapes` summary now says a tap's state holds the facing index in its low three bits and 8 while it is open, so the flag means open. I rename the argument to `opened` and switch the mask to `PortSlots.Fuel` and `PortSlots.Inputs`. The logic stays as it is: a port of kind Any still passes any slot, and a placed tap still starts closed. I should confirm that `PortSlots` carries the same bit values, so ports that were saved keep their meaning.

For wheels I add a static helper next to the other cell-gathering helpers. It takes the axle position, the shaft state and a caller-owned list, and it clears the list first so callers can reuse it. `BlockShapes.ShaftAxis(state)` gives the axis. If its X is nonzero, the ring spreads along North, otherwise along East, and the vertical offset always runs along Y. I walk the 3 by 3 square from the top row down, left to right, and skip the centre. That gives exactly eight cells in a fixed order, which callers can count on. I use an explicit loop rather than building offsets from `BlockPos.AllSides`, because the corner cells are not face neighbours.

One edge case needs a look. A Y-axis shaft falls into the East branch, so its ring is a vertical square rather than a horizontal one. I need to check whether wheels can sit on vertical axles at all. Tests should pin down the count of eight, that the centre is absent, the top-first order, that X-axis rings vary in Z and Z-axis rings vary in X, and that an earlier list's contents are cleared.